The scan scene fixture names each insect's sounds as "Insect" plus the number plus the kind, with no separator, for example Insect1Idle. The sounds the game plays are probably named with an underscore, as in Insect1_Idle, in the same style as the voice overs VO_Insect<n>_1. Because the names differ, scan tests cannot reliably check which insect sound is triggered. The fixture's sound names should follow that underscore form, including insect 2's joystick take-off and moving sounds.

Today Target builds each sound's name and eventName as "Insect" + n + kind. It also assigns the sound to the controller field "insectSound" + kind, but it adds a "Joystick" prefix when kind is "TakeOff" or "Moving". So insect 2's take-off sound lands in insectSoundJoystickTakeOff, yet its event is called Insect2TakeOff. The comment above Target describes the same unseparated form. Since SoundManager loads a container by the event name, the event name has to match the real naming, which probably uses an underscore between the insect and the kind. I still need to confirm that against SoundManager.

I will put the underscore into the event name and update the comment to say Insect<n>_<kind>. I considered keeping the special case and adding the prefix to the event name as well. Instead, insect 2 will pass the full kinds "JoystickTakeOff" and "JoystickMoving", and the field becomes simply "insectSound" + kind. Then the field name and the event name come from one string and cannot drift apart again. Idle and SpecialMove keep their fields, insectSoundIdle and insectSoundSpecialMove, but their event names gain the underscore too, for example Insect1_Idle. Any test that asserts on sound names needs a check against the new form. A test should pin down that tracking a card plays Insect<n>_Idle. It should also pin down that insect 2's joystick walk triggers Insect2_JoystickTakeOff and then Insect2_JoystickMoving.